Throughout the code, exception and log messages are built with a formatting helper whose class and method names, chdaf.jbzar, say nothing about what they do. This file's certificate key-provider and key-property error paths use it, and so do many other places across the project. Anyone reading or reviewing these paths has to look the helper up to learn that it only fills a format string. The helper should get a descriptive name at every call site. The messages produced and the exceptions thrown must stay exactly as they are today.

In this file, every failure path that reports a Win32 error code goes through chdaf.jbzar. It takes a resource string from eS7tS8GM4 and the error value, and the result is passed to CryptographicException. This covers both CertGetCertificateContextProperty calls when reading the key provider info, the later failure where -2146893802 is quietly ignored, the fallback branch that is not -2146893790 or -2146885621, and CertSetCertificateContextProperty. The helper does ordinary string formatting, but its name hides that. The goal here is readability only. Behaviour is already correct.

I am renaming the helper's class and method to something that says "format text", and doing it at every call site. I am not adding a well-named wrapper next to the old name. A wrapper would leave two ways of doing the same thing and would not remove the opaque name from the code. I am also not switching the call sites to string.Format. Those sites may depend on whatever culture or argument handling the helper does now, and this change is meant to alter nothing but names. Sibling helpers in the same family are getting the same treatment: the byte-to-hex method becomes BytesToHex, the out-of-range argument factory becomes ArgumentErrors.OutOfRange, and the CRC class becomes Crc32Checksum with ProcessStream and Value. Keeping every rename in one pass means readers never find half old names and half new ones.

The main edge case is the call shapes. In this file the helper is called with a format string plus one int (an error code or the result of Marshal.GetLastWin32Error). Elsewhere it is called with an explicit new object[] { ... }, and in the certificate logging lambda with a dozen loose arguments. The renamed method has to keep the same parameter list, probably a params object[], so all of these still bind the same way. The error-code checks, including the early return for -2146893802 and the throwOnError guards, must stay untouched. Only the formatting call inside each throw changes.

Other files need the same update. The call sites in the Rebex.Net NTP timestamp code and in the DigestAuthentication namespace use the fully qualified pelletro prefix, so they must move to the pelletro-qualified new name. The timestamp-cache key construction uses both the format method and the hex method. There are probably more call sites in files I have not opened yet, so I will let the compiler find every remaining reference to the old names rather than trust a text search alone.

A test should check that the messages are unchanged. Forcing, for example, a failed property lookup with throwOnError set should give a CryptographicException whose text matches what the old helper produced for the same error code. A ToString on one of the formatted types, such as the one listing Type, Iterations, DegreeOfParallelism and MemorySizeInKB, is an easy way to compare output for multi-argument calls. A clean build confirms that no reference to the old names is left.